When a parameter study's results form gives its view manager to the response values chart in OnLoad, the chart's tab is still hidden. Once the tab is shown, the chart's grid should list the studied specifications. I want a regression test for this, built on the same small microgrid the model tests already use.

`MdtModelTests.Build` assembles one microgrid on the driver's site: a bus with a load section, a diesel generator, the line to the load, and a water pump on its own line. It is Private Shared, so only that class can use it. The chart test needs this same microgrid before it runs a parameter study over the generator's specifications. The chart's handling of an unloaded manager probably needs fixing elsewhere. Copying the builder would leave two versions of the fixture to drift apart. Moving it into a separate helper module would be more churn than the need justifies. Widening it to Friend keeps it inside the test assembly and makes it callable from the new test class.

The new caller does not need the pump or its line, so it passes Nothing for both ByRef arguments. VB accepts that for ByRef parameters, and Build's signature and body stay as they are. Build adds to `d.Site.Microgrids`, so the caller has to discard the site and clear the microgrids first. The test should confirm that after the host form is shown, `gridSpecs` holds exactly two `DieselGeneratorSpec` rows, one per studied size.